Inside TouchController, the local variable holding the touch position is called `startPos`. It is actually the current touch position, re-read every frame. It is used for the targeting preview, the raycast on release, and the empty-field click. A comment currently has to warn readers about the misleading name. The variable should have a name that says what it holds, so the touch-handling code reads correctly without the caveat. Behaviour must not change.

When there is exactly one touch, the update logic reads `Input.GetTouch(0).position` into a local named `startPos`. That value is used in three places. It is converted with `Camera.main.ScreenToWorldPoint` (z set to 0) for `OnTargeting`. It goes to `GetRaycastedObject` when the phase is `Ended` or `Canceled`. It is converted again for `OnEmptyFieldClicked`. Because it is refreshed each frame, it is never really the start position. The comment above it admits this. Someone reading the release path could easily think the raycast uses where the finger went down.

I'll rename it to `touchPosition`, update those three uses, and drop the comment, since it only existed to explain the bad name. Another option is to actually store a start position at `TouchPhase.Began`. That would change targeting and release behaviour, which isn't wanted here. This is a pure rename, in line with the naming cleanups going on in the bacteria and AI classes. No other references to `startPos` should remain in the method. A compile check plus a quick manual pass should confirm nothing moves: drag-targeting should follow the finger, and releasing should raycast at the lift point.